The tests now play the player's real levels, and C0L1 opens with the hero's birth cutscene. A test that replays C0L1 as an earlier level should skip that intro and land in the level, not in the first-time tutorial. Tests need a simple way to set up that "already finished" state.

The shared test base, PlayerTest, starts the player and runs script commands. It has no way to set up a player who already has progress. Until now the boss and mechanism tests built the designer's rigs into the level scene themselves. Now they play the levels as the player ships them, so C0L1 brings its intro cutscene. In LevelTests, C0L1 is reached through the intro's Skip and then the birth cutscene is skipped with "click IntroSkip". For a first-time player, that skip probably hands on to the tutorial's first message, which would get in the way of plain level tests.

I'm adding a static helper to the base class that records C0L1 as completed in ChouchouData.Get.Data.Progress. The entry has number 1 and three objectives, all false. Its comment says that for such a player the skipped intro hands on to no tutorial. Putting it in the base class lets any test reuse it, rather than each test faking progress its own way. It needs the System.Collections.Generic import for the list. LevelTests calls it just before clicking Intro/SkipButton. I should still check that three objective entries matches what C0L1 actually has. A test should confirm that, with this progress set, skipping the intro leaves the board playable and no tutorial message is shown.